Reassigning a device to a new room in the device list does not compile cleanly or behave reliably. The code that removes the old location assignment names a `DataElements.Side` value that no longer matches the enum. Relocating should first drop the old location, then add the new room, so each device keeps exactly one location.

In `GeraeteListViewModel`, the relocate path calls `DataElements.DeleteAssigns` with `FixedGUIDs.IGP_PIDX_ASSIGN_TYPE_Standort`, `existingID` and `DataElements.Side.Source`. It then calls `InsertAssign` to link `existingID` to `SL_STDORT_TRSNR_ID`. The comment says the old location must go first so the device keeps a single location. The callers that change alongside this one all move to `DataElements.Side.Left`: the MGD main view model drops `Side.Object`, the info box drops `Side.source`, and the drawing updater drops `BOTH_SIDES`. So the `Side` enum probably now uses Left/Right naming. I will check that, and that `Source`, the side `existingID` sits on, maps to `Left`.

I change only the enum member, not the delete/insert order. The other call sites go straight to `Left` rather than through any mapping helper, so I do the same. A test should relocate a device that already has a room and then assert that exactly one Standort assignment exists, pointing to the new room.